Some comments carry dated change markers (a "09.30 start" and "09.30 end" pair around the game-start packet's 10-match PvP stats block) or issue-number references. This noise is meaningless to readers. The comments should keep only the explanation of why the code exists, with behaviour unchanged.

In PacketSend, the method that builds the game-start packet has a block that reads the 10-match PvP info from UserAccount.UserPvpInfo10 and fills win10, winMono10, lose10 and contWin10. That block is wrapped in a "09.30 start" and "09.30 end" comment pair. The comment's real content is useful: the information sent in the per-character packets at game end differed, so the start packet also sends the 10-match win and win-rate data. The date marker adds nothing. I keep that explanation, drop the date prefix, and delete the closing "09.30 end" line.

I do the same kind of cleanup elsewhere. The Obsolete attribute and comment on TargetLandId lose their issue numbers but still say the field is unused. This is comment-only, so no executable statement changes and no test needs to change. I only need to confirm the build still compiles. Other dated or ticket-tagged comments in the project probably need the same pass.